The achievement code in the game controller is very hard to follow. The table builder, the per-event increment and the table refresh all use names like num, num2, obj3 and flag. Every value is converted through a repeated five-line type check before use. One loop counter is incremented but never read. Anyone changing achievement goals, reminders or label formats has to decode all of this first. I want these three routines to read plainly, with meaningful names and no dead code. Behaviour must not change: labels, saved counts, reminders, state transitions and win triggering stay exactly as they are.

Three routines are involved. The table builder walks achtable, sets each entry to "active" and reads its saved count from PlayerPrefs. It pulls title, description, prize, unit and goal from the entry's array, builds the row through generateAchItem, and marks the row "earned" once calc_ach reaches 100. The increment routine bumps and saves the count when the state is "active". It fires triggerAchWin at 100% or a one-time reminder at 50%, and skips both while Game.CurrentBonus is above -1. The refresh routine recomputes each row's percentage and chooses a colour: FF6333 below 50, FFFF66 from 50, 00FF00 at 100 or more. The logic is sound. What makes it hard to read is that every local is numbered and every cast is spelled out longhand.

The fix is renaming plus simplification. The numbered locals become count, goal, percent, title, description, prize, unit, color and inBonus, taken from how each is used. For example, the value fed to calc_ach as its first argument and subtracted in toGo is plainly the goal. The builder's num is incremented once per row and never read, so it goes. So does num4, which only copies the count. num2 becomes y, since the existing comment already says it is passed as a fixed -4.

For the casts, every site checks whether a value is already a string or a UnityScript.Lang.Array and calls RuntimeServices.Coerce only if it is not. I can leave that pattern alone with better names, or fold it into one Coerce call per site. Folding is what makes the code readable, but it relies on Coerce returning an already-correct value unchanged. That is probably true for a same-type coercion, but I need to confirm it before relying on it. If Coerce turns out to copy or otherwise change such values, I will keep a guarded form behind a small helper instead.

I am careful with the conditions, since they are the easiest thing to break while renaming. The negated comparisons such as !(percent < 100f) stay exactly as written, so the boundaries do not shift. The builder still clamps the shown percent to 100 and sets "earned". The refresh still clamps and recolours. The increment still fires the win only when state is "active" and not in a bonus. The reminder still tests achremind against 1 and stores 1 afterwards. The builder still unboxes the goal as a single, and the increment still unboxes it as an int. I am not changing those types, because that could alter calc_ach results. Log strings keep their exact text.

Nothing outside these three methods should need changes. They use only fields and helpers that already exist: achtable, achstate, achcount, achremind, calc_ach, generateAchItem and triggerAchWin. The rows are still named after their keys, so the GameObject.Find lookup during refresh keeps working.

A test should pin down behaviour across the refactor. Use a table with known goals and preset PlayerPrefs counts: zero, below half, exactly half, and at or over the goal. Then check the built title and description strings, the resulting achstate values and the saved counts after increments. Check that triggerAchWin starts once at the crossing and not during a bonus. Check that the reminder fires once at 50% with the right remaining count, such as "Only 17 To Go!" for goal 35 and count 18. Check the refresh colours at each boundary. All of these should match what the current code produces.